The SearchTests constructor builds its test database by reading DWG_Search.sql from the build output folder, splitting it on semicolons and running each statement. Other test classes probably need the same schema-backed database, and this inline logic should not be repeated. SearchTests should get its database from one shared place.

Today the SearchTests constructor does the work itself. It reads DWG_Search.sql from AppDomain.CurrentDomain.BaseDirectory, splits the text on ";", drops the entries that are empty after trimming, and passes the array to NewDatabaseFile. It then points a clsAccess_Local at the resulting file through a Jet OLEDB connection string. The indexer tests probably need the same fresh schema database. Keeping the read, split and filter step in each test class invites drift, for example one copy forgetting to drop the empty entry after the last semicolon. So I want SearchTests to call a single helper, IndexerTests.NewSchemaDatabase, which returns the file path.

The rest of the constructor stays the same: the connection string and the loop of seed SQL are untouched. I still need to check that IndexerTests exposes NewSchemaDatabase as a shared method that is accessible from here, and that it does the same split-and-filter before calling NewDatabaseFile. Each call should also create a fresh file, so that one test's data cannot leak into another's. The existing search tests should pass unchanged, and that confirms the schema they run against is the same.